Some local variable names in the importer code are misleading or garbled, for example `simiDiv` for a throwaway wrapper element. They make the cleanup logic harder to follow. Rename them so each name says what the variable holds, with no change in behavior.

In the node-cleaning loop, each article node is detached, appended to a temporary element named "dummy", cleaned by doCleanHtml and CleanHtml, and then the temporary element's child nodes are gathered into the list. The temporary element exists so the cleaners can replace or split the node and still leave its results collected under one parent. Calling it `simiDiv` says nothing about that, so I'm renaming it `wrapper`. The element name "dummy" stays as it is, and so does every call. This is a pure rename and the output cannot change.

Related files probably get the same treatment, for example `contentNeClone` becomes `contentNodeClone`, and a menu-container variable named `doParseMenu` becomes `menuNode` so it no longer reads like a method. I still need to check that no remaining references use the old names. No new test is needed. The existing import and cleanup tests should pass unchanged, and that is the check that the rename is behavior-neutral.